Ctrl+P print preview is unusable on a machine with no printer installed, and that includes Mono on Linux without a configured printer. Today the preview window hides itself and an invalid-printer error is thrown and reported. Nothing else can happen, because the preview control will not start without a valid printer. The preview should still show the editor's text paginated as it would print, with page navigation and the "Page N of M" label working. Where a printer exists, its paper and margins should be used. Otherwise a sensible default page should be used. A user should be able to look at the pages without owning a printer.

Right now showPreviewPage checks printDocument1.PrinterSettings.IsValid. If the printer is not valid, it hides the form and throws InvalidPrinterException for Form1 to report. If it is valid, it splits the editor text into printLines, assigns printDocument1 to printPreviewControl1, resets StartPage and calls InvalidatePreview. The control then drives BeginPrint, PrintPage and EndPrint through PreviewPrintController, and EndPrint updates the page label. The catch is that PreviewPrintController, and so PrintPreviewControl, refuses to run without a valid printer, and that is true on Mono as much as on .NET. Without a printer there is no preview at all.

I don't want to keep the control and somehow fake a valid printer. Instead I'll render the pages myself by calling the document's own handlers. For each page I create a Bitmap the size of the paper at 100 dpi, so one pixel is one hundredth of an inch, the same unit the printer uses. I get a Graphics from it, clear it to white, and build a PrintPageEventArgs with the margin bounds and page bounds. Then I call printDocument1_PrintPage directly and loop while HasMorePages is true. BeginPrint runs before the loop and EndPrint after it, so printLineIndex, pageCount and the font's lifetime work exactly as they do for real printing, and the text is wrapped by the same code. Passing null for the page settings argument should be fine, but I still need to check that PrintPage doesn't read e.PageSettings.

Paper and margins come from DefaultPageSettings when the printer is valid. Otherwise I fall back to A4, 827 by 1169 hundredths, with 100 on every margin. The margin rectangle is the paper minus the margins. The images are kept in a list and shown in a PictureBox with Zoom size mode in place of the preview control, which means the designer file changes too. The box gets an AppWorkspace background so the white page stands out. Before each render I dispose and clear the old images, so switching printers or opening the preview again doesn't leak bitmaps.

Navigation moves from StartPage to a shownPage index. One ShowPage method sets the image and the label, which replaces ShowPageNumber, and EndPrint no longer touches the label because rendering now finishes before anything is shown. The back and forward buttons keep their bounds checks against 0 and pageCount. Changing the printer in the combo box re-renders and returns to page 0, so the preview follows the new printer's paper. The do/while loop always produces at least one page, so empty text still gives a blank page and pageImages[0] always exists. I am assuming PrintPage sets pageCount for every page it draws, so the label matches the list.

The summary comment needs to explain why the pages are drawn here and not by the control, and the comment about the thrown exception goes away. Form1's caller probably still catches InvalidPrinterException from this method, and that handler is now dead code worth a look. The real Print button path still needs a printer, which is fine.

A test should open the preview with no printer configured and check that the window shows without throwing, that the label reads "Page 1 of N" with N at least 1, and that the next and previous buttons stay within range. It should also check that text long enough to overflow one page gives more than one page, and that showing the preview twice doesn't fail because the font was disposed.